The PropertyChanged event accessors in the OpenSpaceService namespace use local variables named handler, handler2 and handler3 in their compare-and-swap loops. The names say nothing about what each variable holds, so anyone reading or reviewing the subscription logic has to trace it line by line to see which delegate is the snapshot and which is the result. The same accessors appear in several classes in this file. The variables should get descriptive names so the logic reads plainly. This fits the wider cleanup of opaque names like client1, document1 and returnBool. Behaviour must not change at all.

Each PropertyChanged event in these service classes has custom add and remove accessors. Each accessor reads the current propertyChanged field into handler. It then loops: it copies handler into handler2, builds handler3 from it with System.Delegate.Combine or System.Delegate.Remove, and calls Interlocked.CompareExchange to swap handler3 into the field if the field still holds handler2. The return value goes back into handler, and the loop repeats while handler and handler2 differ by reference. This is the standard lock-free pattern for thread-safe event subscription. It works. The only problem is that the numbered names hide what each delegate is for.

Each variable has a clear role. handler2 is the snapshot the new delegate is built from and the comparand for the exchange. handler3 is the combined or reduced delegate we want to publish. handler is what the field actually held at exchange time. I plan to rename handler2 to previousHandler and handler3 to newHandler. I'll keep handler, because it is declared outside the loop, reused across iterations, and already reads well enough as the observed current value. With these names the loop condition reads as "retry while what we saw is not the snapshot we started from", which is the point of the pattern.

I thought about a larger rewrite: dropping the custom accessors for field-like events, or pulling the loop into a shared generic helper. Field-like events already get a similar compare-exchange loop from the compiler. But that would change the shape of this code, and the accessors are repeated across the classes in this file, so any structural change would need more review than this cleanup deserves. The same applies to the other files in this sweep, which only rename client1 to clientCopy, document1 to documentCopy, secuirtyMode to securityMode and returnBool to uploaded. I'm keeping this file to pure renames so that review is trivial and behaviour clearly stays the same.

Consistency matters most here. The same block appears three times in the file, each with an add and a remove accessor, so six loops in all. Every occurrence must be renamed the same way, including the declaration before the do, the assignment inside it, the arguments to Combine or Remove, the CompareExchange arguments, and the reference-equality check in the while. If one comparand or one while condition is missed, the code will either fail to compile or, worse, compare against the wrong variable. I'll keep the explicit object casts in the while condition so the check stays a reference comparison and does not become delegate value equality. Delegate equality is overloaded, and the CAS loop depends on identity.

There are no new edge cases. A null field still goes into Combine, which accepts null. Removing the last subscriber still leaves null in the field. Contention still retries. None of these paths change, because only local names change. Nothing outside the accessors refers to these locals, so no callers need updating. The generated service code may be regenerated from the service reference at some point, which would bring back the old names. That is worth keeping in mind, but it doesn't affect correctness.

For testing, a build plus the existing tests should be enough, since the compiled logic does not change. If I want a specific check: subscribe two handlers to PropertyChanged, raise the event and confirm both run, then unsubscribe one and confirm only the other runs. Subscribing and unsubscribing concurrently from several threads should leave an invocation list that matches the net operations, which shows the compare-exchange loop still retries correctly under contention.